Generating the multi-public-fund service provision certificate 5 saves the filled workbook in Documents under the wrong name, that of the form-4 multi-public-fund care benefit statement. This overwrites that other report's file for the same client and month. It should save under the certificate 5 name.

When Excel is version 12 or later, the module saves the active workbook into the Personal (Documents) folder. The name it uses starts with 居宅サービス介護給付費明細書（様式第四複数公費）, followed by the client name from 氏名 and the month from cbo実施年月. That is probably a leftover from copying the form-4 module. Close(True) then saves again to the same wrong path. The other report modules now open their workbooks from Documents and write back to the same name there, so this module clobbers the form-4 statement for the same client and month. It also never refreshes its own file.

The fix is to change only the prefix, to サービス提供証明書5複数公費1, and keep the client and month suffix as it is. This module's open path still needs a check, so that its prefix and folder match the new save name. A test should generate this certificate and confirm two things: the file サービス提供証明書5複数公費1(name_month).xlsx in Documents is updated, and the form-4 file is not changed.